Replaying an earlier level wipes out progress. If a player has reached level 3, opens level 1, and goes back to the level menu, level 3 shows as locked again. Players should be able to replay old levels and still keep access to every level they have unlocked.

In SubmitLevels, Start reads PlayerPrefs "Level" as CurrentLevel and locks any button whose ThisLevelID is above it. When an unlocked button is clicked, it writes its own ThisLevelID into "Level". The battle probably reads "Level" to decide which AI to load, so that one key holds two things: which level is being played and how far the player has got. Clicking Level1 therefore drops the unlock point to 1. I don't want to change what the battle reads, so I keep "Level" meaning the level being played. I store the furthest level reached under a separate "MaxLevel" key, written before "Level" is overwritten. Start then takes the larger of the two keys.

The hard cap still locks any button with ThisLevelID of 6 or more. Its comment is wrong and needs fixing to say five initial levels, AI1 to AI5. Where the battle raises "Level" after a win, the max still picks that up. The test should log in and set Level to 3, play Level1, exit through ExitButton and ExitYes, reopen the menu, and assert that Level3 is not IsLocked.